The JSON view-model formatters each read properties into a shared temporary slot, but that slot has a different name in every formatter. One calls it `hackUtil`, one `_retVal`, one `task`, one `curAnnotation`. None of these names says what the variable holds, and some suggest the wrong thing: a task, an annotation, a return value, a hack. Readers reviewing or regenerating these formatters have to work out the name again in each file. The temporary should have one clear, consistent name across all the formatters, and deserialization behaviour must stay exactly as it is.

In this formatter's read method, a single `Object` local is declared just before the read loop and set to null. Inside the loop, every property case (name, mnemonic, updatedTime, updatedByModel, updatedBy, the creation and obsoletion time pairs, createdByModel, obsoletedByModel, createdBy, obsoletedBy, id, operation) calls `r.Read()` to step onto the value. It then assigns the result of `context.JsonContext.ReadElementUtil` to that local, passing a child `JsonSerializationContext` named after the property with `returnValue` as parent. If the result is not null, it casts it onto the matching property of `returnValue`. The local is called `hackUtil`, a name that describes neither its role nor its contents.

The other formatters follow the same read-then-assign pattern, but each uses its own name for the slot. One uses `_retVal`, which is confusing next to the real `retVal` being built. One uses `task`, which reads like an async task. One uses `curAnnotation`, though the slot has nothing to do with annotations. This is not a functional bug. It is friction for anyone comparing formatters or diagnosing a deserialization issue across types, because the identical idiom looks different everywhere.

I'm choosing `tValue` as the common name. It is short, says "the value just read", and does not collide with the record variables (`returnValue`, `retVal`, `o`) used across files. I considered more descriptive alternatives, such as a per-case typed local for each property. That would change the structure of every case and increase the risk of a behavioural slip across many files. A straight rename keeps each case's shape identical: read, null-check, cast, assign. The declaration stays where it is, typed as `Object`, initialised to null, in the same position before the loop.

Edge cases are about not disturbing semantics. The null check must remain exactly as is, so an explicit JSON null still leaves a property at its default and never clears a value set earlier in the same object. The casts must stay the same, including the nullable ones (`System.Guid?`, `System.DateTimeOffset?`) and the unboxing casts to `System.DateTimeOffset` and `BatchOperationType`. Renaming the local does not touch any of those. I also need to make sure no case still refers to the old name. Any leftover reference would fail to compile, so the build itself catches an incomplete rename. I need to check that no other local, field or parameter in these methods is already called `tValue`; otherwise the new declaration would clash or shadow.

This file is one of several. The same rename has to happen in every formatter that uses this idiom, or the inconsistency just moves around. If these formatters come from a template or generator, that source probably needs the same name, or the next regeneration will bring the old names back. That still needs a look. The comments around the loop, about depth tracking and null results keeping defaults, stay valid unchanged, since they describe behaviour rather than the variable name.

For testing, the existing round-trip and deserialization tests for these view models should pass unchanged. A useful test pins down that reading an object with every mapped property populates each property correctly. It should also pin down that a property given an explicit JSON null keeps its default or previously set value. Together these confirm the rename left the read, null-check and assignment flow intact in each case.